The managed drafting dialogs are barely covered by tests. Today only the leader dialog's basic open and close is exercised. Several behaviours we depend on are unchecked:

- the align-note dialog opening with no view model;
- enum-valued commands on the hole table, note and smart dimension dialogs accepting a member name or a numeric string and rejecting unknown text with an ArgumentException;
- a cross-hatch preview raising a whole-object change notification;
- closing the check-associativity dialog clearing its bound properties;
- every dialog detaching all the observers it attached once it closes.

Tests should pin each of these down so regressions surface.

The test class has one leader dialog test. It creates an IDraftingLeaderManager, gets a controller, sets the manager, closes the controller and destroys the manager. That shows the round trip works for one dialog. It says nothing about the other dialogs the module hands out, or about what their view models do after they bind. I want tests for the contracts the UI code relies on: how text from a view becomes an enum value, what a selection or preview notifies, and what Close tears down.

For enum commands, I want the string argument handled the way Enum.Parse handles it. A member name like "Endpoint", "Curve", "Bottom", "Diameter" or "Outside" should set the native value. I check that value through the manager getters, such as GetAlignLabelTo or GetVerticalShift, because the managed property alone could mask a broken write-through. A numeric string like "3" should also be accepted, and I check that one against the view model's ListMethod enum. Unknown text such as "radius", "Sideways" or "Diagonal" should throw ArgumentException. "radius" is lower case, so it probably fails either as a non-existent name or because parsing is case sensitive. Either way, the expectation is a throw. I cover hole table, note and smart dimensions because they expose enum commands in two shapes: direct commands on the view model, and AssignValueCommand on wrapped value objects.

For notifications, a cross-hatch preview should raise PropertyChanged with string.Empty. That is the conventional "everything changed" signal, and it is cheaper than listing every property. Assert.PropertyChanged with an empty name checks exactly that. For check associativity, Close should raise a change for AssociativeEntities and leave AssociativeEntities, NonAssociativeResults and AssociativeEntitiesListGotFocusCommand null. Bindings still attached then see a cleared dialog instead of stale native data. The align-note dialog is different. Its controller, from Module1.InvokeMarshalSlot35 (the entry point names are unclear, but they are what the module exposes), is given a default manager value on the stack and should produce no view model at all. That case needs no Create or Destroy.

The leak check is the most useful one. I could mock the observable model, but IObservableModel.AttachedOnThread already counts live attachments. I read the count before SetManager, assert it goes up after binding, and assert it returns to exactly the earlier value after Close. The helper takes an untyped manager pointer so one routine works for cross-hatch, associativity, leader, hole table, note and smart dimensions. I also assert the view model is non-null first, so a dialog that silently failed to bind cannot pass vacuously. The counter is per thread, so tests running on other threads should not disturb it.

Order matters in every test. The controller is closed before the manager is destroyed, so teardown never touches a freed native object. The associativity test reads the nulled properties after Close, then destroys the manager.

Nothing outside the test file should need to change if the dialogs already behave this way. I still need to confirm that the Module1 entry points map to the view model types I cast to, and that the enum member names and values match what the tests assume.